When the view filter lists no sub planes and the player finishes dragging the sub-plane grid, the drag-finished handler throws because nothing is centered. An empty filtered list should be tolerated quietly, with no exception and no selection change.

OnDragFinished reads centeredObject from the UICenterOnChild on RootGrid and immediately calls GetComponent<PlaneItemUI>() on it. The comment there even admits the assumption: it expects an icon to be centered. When the filter leaves the grid empty, centeredObject is null and the call throws. Everything after that line (setting _IsSelect, reading Global.PlayerInfo and the rest) depends on having a centered item, so there is nothing sensible to do without one.

The simplest fix is to pull centeredObject into a local, return early if it is null, and only then get the PlaneItemUI. I prefer an early return over wrapping the rest of the method in a conditional, because it keeps the body unchanged. It might also be worth checking whether GetComponent can return null for a centered child that is not a plane item. I am leaving that alone for now. A test should end a drag with an empty filtered grid and expect no exception and no selection change.